The network receive code for the fog-of-war and background bitmaps is hard to follow. The local flags for the first and last block of a transfer hold each other's meaning, so the code reads as if the bitmap resets when the transfer finishes. Separately, the campaign method that loads chat history from the network is misspelled "Char". Both should read correctly, with no change in what the client does.

In the FOW and Background block handlers, the call to AnalyzeBitmapBlock passes the local done where the first out flag goes and init where the second goes. The code then clears m_bmpFOW or m_bmpBackground under "if (done)" and hands the finished bitmap to the canvas under "if (init)". If the method's out parameters really come in the order init, then done, the behaviour is correct: it resets on the first block and finishes on the last. Only the names are swapped. I still need to check that signature before I touch anything. I am fixing this by passing init and done in their proper places and swapping the two conditions to match. That keeps the bitmap reset on the first block and the canvas update on the last, and each name now says what it holds. Reordering the method's own parameters would also work, but every caller would then have to be audited.

The chat handler calls cm.SetCharHistoryFromNetwork, which is plainly a typo for chat. The Campaign method gets renamed to SetChatHistoryFromNetwork, and I need to search for any other callers so the build holds. A test should feed a multi-block bitmap transfer through each handler. It should check that the buffer resets only on the first block, that the canvas gets the bitmap only after the last one, and that a transfer of a single block does both.